Opening the ignore-words dialog (the "Clearing Sort" step) currently replaces the control's stored input and reference tables with whatever the match settings now point to. Afterwards, actions on an existing result set can work against tables the results were never built from. Opening the dialog should leave the tables behind the current results untouched.

Right now the handler that opens frmIgnoreWords assigns InputTable() and BaseTable() straight into the fields dtInput and dtBase, only so it can pass them to mi.GetCounts. Those fields probably hold the tables the last match run used, and other actions on the results likely read them. So just opening the dialog after changing the match parameters quietly swaps them out. I'll fetch the two tables into local variables instead and pass those to GetCounts in the same order: input first, which GetCounts reads with baseMatchColumns, the same pairing Match uses. The null check moves to the locals and keeps the same exception message when both tables are null.

This goes with the other work that keeps run state consistent. Elsewhere inputRowsMap is only swapped in when a run completes, with the pending map in between. I still need to check every other place that assigns dtInput or dtBase outside a run. A test should open the dialog after changing the parameters and confirm that dtInput and dtBase still refer to the tables the results came from.